When a dashboard cell wraps an OBXVALUES call inside another function, for example =SUM(OBXVALUES("Revenue")), processing the dashboard loses the outer function's closing bracket. The rewritten formula is then malformed and the cell does not compute. Nested calls should be rewritten so that the surrounding function stays intact and the cell shows the same total it would if the values were written out by hand.

In the dashboard code, replaceCall takes the call node's span from Span.Location.Position to Span.EndPosition. It then skips any whitespace and consumes one more ')' if one follows. Its summary explains why: it assumes the parser's span stops before the call's own closing bracket. That assumption is wrong, because the span already includes the bracket. So the extra step eats whatever ')' comes next. For a top-level call like the A4 cell, nothing follows and no harm is done. Inside SUM(...), though, the consumed bracket belongs to SUM, and the formula is left unbalanced. I could try to check bracket balance before consuming, but that only patches the wrong assumption. The cleaner fix is to trust the span: cut from start to EndPosition and drop the whitespace skip and bracket check. I'll also correct the summary so it says the span takes in the closing bracket.

For the test, I add a dashboard cell =SUM(OBXVALUES("Revenue")) and assert that it evaluates to 10. The existing cells, including the plain SUM over Calcs and the top-level element call, keep their assertions, so the non-nested cases stay pinned down as well. I'm also rewording the file's header comment about the test doubles: ModelMaker.Tests now runs the job with 010's Models.Project and the workbook build.